A backup ignores the switches on the backup page and always packs the database, images, configurations and settings. It should contain only what the user has switched on, and the date of the last backup should be remembered and shown.

Today the backup routine calls CreatePreferencesCopy unconditionally and then CreateDatabaseCopy. If that succeeds, it copies the images and the configurations, whatever databaseSwitch, configurationsSwitch or settingsSwitch say. Nothing records when the backup ran. The staging folder at _backupDirectoryPath is also never removed after ZipFile.CreateFromDirectory, so copies from an earlier run probably end up in the next archive. Clearing it after zipping is part of the fix. Otherwise turning a switch off would not keep that data out.

I will make each copy depend on its switch. Configurations live in the database, so they get a separate copy only when the database is off. A failed database copy hides the activity indicator and returns without writing an archive. After a successful run I store LastBackupDate in Preferences before the settings are copied, so the saved settings carry that date. The test makes one backup and deletes it, then checks that "Last backup on" shows. It then turns off settingsSwitch and databaseSwitch, which are probably on by default, and backs up again. It pins down that exactly one .bck exists, that it holds no .db3 and no Preferences entry, and that it does hold Configurations.